In the view model's command setup, each command is built by wrapping its handler method in an explicit `new Action<object>(...)` before handing it to `DelegateCommand`. This is noisy and repetitive. The setup should read cleanly, with each handler passed directly, and behaviour should not change.

InitializeCommand currently builds five commands: PlayCommand, DeleteCommand, UserCenterCommand, PasswordEditCommand and ExitAccountCommand. Each one passes `new Action<object>(Handler)` into the DelegateCommand constructor. The explicit delegate construction adds nothing. C# method group conversion produces the same `Action<object>` when the method name is passed straight in. So I want to pass Play, Delete, UserCenter, PasswordEdit and ExitAccount directly. The resulting delegates are identical and none of the command properties change.

The case to check is overload resolution. If DelegateCommand has more than one constructor taking a delegate, for example a parameterless Action overload, a bare method group could become ambiguous or bind differently. I still need to look at DelegateCommand's constructors to confirm there is only an `Action<object>`-compatible one. I also need to confirm each handler has a single signature taking one object parameter. The compiler is the main check here. Beyond that, a test only needs to show that executing each command still invokes the matching handler.